When the required-field setting for Skip Packing is turned on, inventory validation rejects items that have Skip Packing checked and accepts those left unchecked. This is backwards, and the error message already says the field must be true. Items should pass only when Skip Packing is set.

The SkipPacking rule sits among the settings-driven required-field rules. It applies to every item type and only when reader.GetBooleanSetting(SettingEnum.RequiredFieldSkipPacking) is on. Right now it requires SkipPacking to equal false. The message comes from Row.FieldMustBeTrue, and the comment above the rule also says it has to be false. So the message says one thing and the check does the opposite. A user who follows the message and ticks the box still gets the error. For a boolean, "required" only makes sense as "must be true". The fix is the message's intent, not the check.

I'll change the comparison to require true and correct the comment to match. The message and the When condition stay as they are. With the setting off, nothing changes. Tests should pin three cases with the setting on: true passes, false fails with the FieldMustBeTrue message, and both pass when the setting is off. Any existing test that expects false to pass probably needs to be checked and inverted.